In playerManager, a few spots carry throwaway local variables. One reassigns a parameter just to return it, one caches a count used once, and one builds a loop-invariant string prefix. They add noise without meaning. The goal is tidier code that does exactly what it does today.

calculateStartingCash(float) assigns the tech tree's result back to basestartingCash and then returns it. The rune pick copies pool.Count into poolsize before passing it to UnityEngine.Random.Range. The container multiplier loop concatenates a local tempString holding "Container" with i on each pass. Each of these temporaries is used exactly once, so I can inline it: return the call's result directly, pass pool.Count straight to Random.Range, and write the "Container" literal inside the hasRelic call. The same kind of tidy-up is happening in gameManager alongside this, for example getRewardMultiplier, so the style stays consistent.

The behaviour has to stay the same. The pool is still not modified between the count and the index, so reading Count inline is equivalent. The relic names still run Container1 through Container6, each adding 0.06. A check could confirm that three container relics still give a multiplier of 1.18 and that picked runes still come out with star 1.